Code throughout the data-access components compares strings through a System helper whose name is an opaque string of characters. Every emptiness check and every "has this value changed" test, in setters like SetSQL and SetConnectionString and in the stored-procedure handling, reads as a call to something nobody can identify. That makes the logic hard to review and easy to misread. The comparison should be callable, and called everywhere, under the conventional name CompareStr, with exactly the same results it gives today, so the intent of each check is obvious.

Right now every string comparison in this command class goes through `Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747`. SetSQL compares `FSQL.Text` against the incoming `Value.Text` and rebuilds the SQL only when the result is non-zero. The stored-procedure paths use the same call against `""` to decide whether a name is set. InternalCreateProcCall raises `SStoredProcNotDefined` when it gets zero. SetProp(45) and the `CommandStoredProcName` filer property depend on it being non-zero. In the parameter-matching code, ctUsers parameters with a non-empty name are looked up by name. The call sites treat the result as zero for equal and non-zero otherwise. So the function behaves like a CompareStr, but the name hides that, and anyone reading has to check the declaration to be sure.

The need is readability, not a behaviour fault. The same opaque call shows up in the ADO dataset code, the IbDac array descriptor setters, the PgDac numeric parsing, the UniDac provider-prefixed string list and the Oracle descriptor parsing. So this is a project-wide naming issue, and I want to fix it in one sweep rather than file by file.

I'm choosing to expose the routine under the name CompareStr and point every caller at it. The alternatives are weaker. Wrapping each call in a local helper, or rewriting the emptiness checks as `Length(x) == 0` or `string.IsNullOrEmpty`, would each change code shape in dozens of places. They would also risk subtle differences, for example how a null .NET string compares to `""` in this runtime, which the current helper probably treats as equal. Keeping the exact call shape and only changing the name keeps every `!= 0` and `== 0` test untouched, so the logic stays the same by construction. Other opaque helpers sit right next to these calls: the resource-string lookup `__n1ed976cf218efd4876055e6d`, the char-to-string conversion in the PgDac parser, and the AnsiString conversion in the Oracle code. I'm leaving those alone so this change does one thing.

Edge cases are about keeping semantics, not adding any. Whatever case sensitivity and ordering the current routine has must carry over unchanged. The PgDac parser compares a single character against `DecimalSeparator`, and a change in case handling or culture there would alter number parsing. The UniDac `IndexOfName` retry and `Put`/`InsertItem` depend on `""` comparing equal to zero. SetConnectionString and SetIndexFieldNames must still do nothing when the value is unchanged. The order of the `Iters == 1` check against `NeedRecreateProcCall()` short-circuiting must stay as it is.

Beyond this file, the System unit needs to declare the function as CompareStr. I still need to look at whether anything else references the old identifier, such as other assemblies, reflection or generated code, and whether the old name should stay as a forwarding alias for a while. All the other call sites across the projects need the same substitution, including the `global::`-qualified ones in UniDac.

For tests, I want CompareStr pinned down directly: zero for identical strings, non-zero for different ones, zero when comparing `""` with `""`, and its current answer for differing case kept as it is. I also want behavioural checks. Assigning identical SQL text should not trigger a rebuild. Setting and clearing a stored-procedure name should toggle property 45. An empty name in InternalCreateProcCall should raise the "not defined" error. A decimal-separator character should still switch the PgDac parser into fraction mode. Beyond that, the whole solution building cleanly shows no caller was missed.